When a message contains several collapsed regions, expanding them back into the text garbles the output. Text lands at the wrong positions, and collapsed content can be misplaced or cut short. The restored message should match the original exactly, however many regions were collapsed.

InjectCollapsedRegions walks CollapsedRegions in ascending ID order. For each region it removes ReplacementText.Length characters at TagOffset and inserts Node.Value there. Each region's TagOffset is probably recorded while the earlier placeholders are still in the buffer. Once an earlier region is expanded, its real text is usually a different length from its placeholder, so every later offset is stale by that difference. The existing comment states the opposite assumption, and that mismatch is the bug.

Processing in descending ID order fixes this. Each replacement then only changes text at or after its own offset, and every earlier region is still collapsed when it is reached, which matches how its offset was taken. I could instead keep a running delta while going forward, but reversing the order is simpler and needs no extra state. The comment has to be rewritten to match. A test should collapse several regions whose content is longer and shorter than the placeholder, then check that the round trip restores the exact original text.